WaitForDevice is meant to poll in short waits until its timeout, cancellation, or the end of the pending driver install. It passes 200 to the wait helper, which expects seconds, not milliseconds. A single wait can therefore far overshoot the timeout and ignore cancellation for a long time. Each wait should be short.

The loop in WaitForDevice keeps calling DeviceHelper.GetDriverInstallEventError with the device's Id while the elapsed ticks stay under the timeout, the operation isn't cancelled, and the helper keeps reporting TimeOut. The loop body is empty, so each call's own wait is the polling interval. The comment and the argument 200 both assume milliseconds, but the helper's wait argument is in seconds. So each poll can block for 200 seconds. The timeout and IsCancelled are only checked between calls, so neither can end the wait in time.

The smallest fix is to pass 1, the shortest whole-second wait, and correct the doc comment to say one-second waits that end when the pending driver install ends. That makes the worst overshoot of the timeout about one second. I'm not changing the helper's units, because other callers probably rely on seconds and that needs its own look. A test should pin down that a short timeout returns within roughly a second of its limit while the helper keeps returning TimeOut.